In ShopManager, some local names and parameters say nothing about what they hold. ChangeTab takes a parameter called "temp", and InitMonster and MonsterInit both keep the monster array length in a variable called "num". Readers have to work out what these values mean. Give them names that state their purpose, and leave behaviour exactly as it is.

ChangeTab is called with this.tabType and switches on its argument. Case 0 highlights objCharTab and the other cases each activate a panel, yet the parameter is called "temp", which hides the fact that it is the tab index. InitMonster and MonsterInit each read GameManager.Instance.monsterArray.Length into "num" and loop over it. In both, the value is the monster count. I'll rename the parameter to "tab" and both locals to "monsterCount". That way the switch reads as choosing a tab, and each loop bound reads as looping over every monster.

This is a rename and nothing more. The loop bounds, the switch cases, and the prefab being edited in place before AddChild all behave as before. ChangeTab is private, so its parameter name can't affect any caller, and the other two names are local to their methods. I'm keeping the loops as counted for-loops rather than rewriting them, because reshaping the logic goes beyond this cleanup. No new test is needed. The shop should still open on the same tab and list the same monsters as before.